The crate-slide sound check in LevelRuleTests is hard to read. A two-step loop folds the explosion into its second pass and uses a conditional assertion. The test should state plainly that the slide sound plays while the barrel moves and stops after the TNT explodes.

Today the test loops twice. Each pass nudges tnt.refBarrel right by 0.1, explodes the TNT only when step == 1, runs Host.Frame(), and asserts "step == 1 || SFX_CRATESLIDE is playing". That assertion holds trivially on the second pass. After the loop there is one more Host.Frame() before asserting the sound has stopped. So the real check is one frame of sliding, then a move plus explosion, then two frames before "stopped". The loop and the disjunction hide this sequence, and a reader has to trace step values to work it out.

I'll unroll it into straight-line code. Move the barrel, run one frame, and assert SFX_CRATESLIDE is playing. Then move again, call Explode(), advance two frames with Host.RunFrames(2), and assert it is not playing. This keeps the frame count of the old version, so timing-sensitive audio behaviour doesn't change. It also drops the meaningless assertion on the explosion frame. Nothing else needs to change. I should probably check that RunFrames(2) really is two Host.Frame() calls.